Several methods in the Documentum connector put a value into a local variable that exists only to be returned on the next line. This clutters the code and draws redundant-local warnings. The wanted outcome is that these methods return the value directly, with no change in behaviour.

In this method the code fetches the object through RepositoryInstance.ObjectService.Get, using an ObjectIdentitySet built from the Id and the repository name, with the operationOptions that carry the complete attribute property profile. It stores the result in objDataPackage and then returns that variable. The local has no other use, so I can return the Get call directly. The same try/catch still surrounds it, so any exception from Get reaches the same handler as before. The same pattern appears in GetDctmAttributes and in both return paths of GetObjectFormats, so I am cleaning those up together for consistency.

I am not extracting helpers or restructuring the calls, because the goal is only to remove the noise. No behaviour changes, so existing tests should still pass. A test only needs to confirm that fetching an object by Id still returns the same DataPackage.